When a section reaches the end of the input, its reader treats that differently from a closing "***" line. The class name is left unset and the section's context is never popped. The end of input should close the section exactly as a "***" line does, so that later reads see a consistent context stack.

When the loop hits "***", or a slash comment following an empty line, this method sets cls to m_SubElmClassName, trims value, sets IsEOS and m_bFirstRead, and pops the section context. Its own comment admits that at end of input cls stays null and nothing is popped. The tail after the loop only trims value and sets IsEOS and m_bFirstRead. A caller that relies on cls, or on the context depth, gets a different state depending on whether the file ends with a terminator. I also want the comment on the "***" path to stop describing that gap.

The smallest fix is to make the post-loop exit match: set cls to m_SubElmClassName and call PopContext() as well. A related reader is being changed to treat a null line as "***" inside the loop. I keep the separate tail here rather than restructuring the loop, which limits the change. A test should read a section that ends at end of input without "***" and check that cls is the sub-element class name, value is trimmed, IsEOS is true, and the context depth matches the "***"-terminated case. The context must not be popped twice.